When text lists are exported to the file infrastructure, they are always written using the system's default encoding. This happens even when the caller of the export has chosen a particular encoding. As a result, exported text list files can come out in a different encoding than the one requested. Characters outside the default code page may then be mangled, or files may not match what other tooling expects. Every exported text list file, including enumeration-based ones and ones written from containers, should use the encoding the caller asks for.

The export loop already has an `encoding` value in scope where it calls `Export`. Right now `Export` only takes the meta object, the project handle and `bXml`. Inside `Export`, all three `DoExport` calls pass `Encoding.Default`, hardcoded. These cover the container path with its enumeration-compatible copy, the plain container path, and the single text list object. So whatever encoding the outer export picks is dropped at this boundary, and every file is written with the machine's default code page.

The fix I prefer is to add an `Encoding encoding` parameter to `Export`. The loop passes its value in, and each of the three `DoExport` calls uses it instead of `Encoding.Default`. I could instead set a static field or guess the encoding inside `Export`. Threading the parameter through fits how `DoExport` is already built: it takes the encoding as an argument. It also keeps the choice at the single place where the caller decides. `Export` is private static, so the loop here is probably its only call site, but I'll search the class for any other callers that would now need an encoding argument.

One edge case is a null `encoding` coming from the outer caller. How `DoExport` handles that still needs a look. If there is an existing path that relies on a default, it may need a fallback. A test should export both a plain text list and an enumeration text list with a non-default encoding, such as UTF-8 containing non-ASCII text. It should then check that the written bytes decode correctly with that encoding, for both the XML and non-XML formats.